The SMS send page and the balance page each hard-code the "xmx" domain and their own SmartSMS service paths as string literals. Pointing the app at a different domain or endpoint means hunting down and editing every copy. These values should be defined once and shared.

Right now the send handler builds its form data with "Domain" set to the literal "xmx" and posts it to "SmartSMS.asmx/SendXsms". The balance page model does the same thing with its own "xmx" and "SmartSMS.asmx/BalanceX". Because the values are duplicated, they can drift apart, and a domain change would have to be made in more than one place. I'll move the domain and both endpoint paths into a shared Constant class under Mobile.Utility and import that namespace in both page models. I'm keeping the paths as separate named constants rather than building them from a common prefix, so each call site still reads clearly.

The values don't change, so requests should go out exactly as before. The reply is still parsed with XDocument.Parse before IsSuccessful is checked, which means a reply that isn't XML still falls into the catch. Other callers probably still hold literals and need a look. A test should check that the constants equal the old strings and that both pages send the same Domain.